When an atom has exactly three bonds, the method that computes the Hückel normal from its first two neighbours does set NormaleHuckel, but it still returns false. Callers cannot tell whether the normal was actually updated. The return value should report whether the normal was set.

The method first gathers an atom's neighbours from the bonds by checking Idx1 and Idx2. It acts only when voisins.Count is exactly 3. In that case it builds two vectors from the atom to its first two neighbours, takes their cross product, normalizes it and stores it in NormaleHuckel. The problem is bool_retour: nothing ever sets it to true, so the method returns false every time, and the comment says so outright. A caller that checks the result and falls back or reports a failure will do that even when the normal was computed.

The smallest fix is to set bool_retour to true inside the three-neighbour branch and change the comment so it describes the new meaning. Leaving the method as it is and having callers compare NormaleHuckel before and after the call would be more fragile. The return value is already there for this purpose. For any count other than three, the method still returns false and leaves NormaleHuckel as it was. Callers that currently ignore the result, or that rely on it always being false, probably need a look. A test should show that an atom with three bonds returns true with a unit normal, and that atoms with two or four bonds return false.